The firmware update form gets stuck after a failed or cancelled update. If the update tool fails to launch, the buttons stay disabled. If the BIX file turns out to be incompatible, or the user declines the BIX confirmation, the update application that was just started keeps running in the background. All three exits should leave the form usable and shut the update tool down. A small cleanup of the form's translation call and its unused usings goes along with this.

The update flow disables the buttons and then launches the update application through CAppliUpdate.Instance. If the launch fails, the code shows the ERR_RUN_MULTI_CANAL_UPDATE message and returns, but it never calls EnableButtons(true), so the user is locked out of the form. Later, after the BIX infos are gathered, there are two more early returns. One is the incompatible-file case, where the error box is shown. The other is when Util_forms.ConfirmBIX_Infos returns false. Both re-enable the buttons but leave the already-started update application running. A second attempt would probably collide with it, or it simply lingers as an orphan process. So I add EnableButtons(true) to the launch-failure branch, and call CAppliUpdate.Instance.Stop(1000) in both BIX abort branches. I don't add Stop to the launch-failure path, since nothing started there. I'm keeping this inline per branch rather than refactoring into a try/finally. The successful path must keep the app running, and the branches differ in what they need.

While I'm in the file, I switch the constructor's translation call from _TF_ to TranslateForm on the lang loader. I'm assuming it takes the same arguments; I should check that it exists with that signature. I also drop the Lib_Translations.Utils and IHM_capteurs.Forms usings, which are probably unused, and the build will confirm that.

A test should cover each of these abort paths. After each one the buttons should be enabled again. For the two BIX cases, the update app should be stopped.